Writing parameters to an Excel file misbehaves when something goes wrong. If opening or creating the workbook fails, the error escapes before any cleanup runs, so the Excel instance is never released. Errors raised while writing are quietly swallowed, so the caller believes the export worked. Separately, when the first connection branch runs and Ethernet with an IP address is also configured, the wait dialog and value loading each run twice in a row. Failures should be reported, Excel should always be released, and loading should happen once.

In WriteParameterstoExcelFile the workbook is opened or created, and ws is taken from workbookToExport.Worksheets, before the try block starts. Any exception there skips the finally, so releaseObject never runs on xlAppToExport and an Excel process is probably left behind. Inside the try, the catch only does its own local handling and then falls through, so the failure never reaches the caller. I plan to declare workbookToExport and ws as null up front and start the try before the file-exists check, so that opening, creating and getting the sheets are all covered. I will also add a bare throw at the end of the catch so the original exception is passed on with its stack intact. The companion writer that calls Workbooks.Open gets the same treatment, so both paths behave alike.

With the try moved earlier, the finally can run while ws or workbookToExport is still null. Their releaseObject calls need null guards. The application is created before the try and is always released, so it needs no guard. The release order stays the same: sheets, then workbook, then application.

The double load comes from an empty else followed by a separate if on bEthernet. When the first condition holds and Ethernet is also set with an IP address, both blocks call PokreniDijalogZaCekanje and LoadValues. Turning it into an else-if makes the two branches exclusive. A test should check that a failed open raises an exception and still releases Excel, and that each configuration loads values exactly once.